Cutscenes can get stuck or break the game view in several cases. A chain that reuses one resource never starts. A failed resource load ends the whole chain even when other sequences could play. A missing task, an empty CG list, or a deferred request with no template can leave the player without a restored view. A missing tower or NPC template stalls assembly. Male roles with the highest job index hit an out-of-range animation lookup. Back-to-back cutscenes can lose the saved camera culling mask. Every such case should either play what it can or end cleanly and restore the game view.

Today StarCG fills a list of TplCG entries and LoadCGPrefab queues each sequence whose Resource is not yet in mCGObjMap. It starts one async load per queued entry. OnLoadCGModelsComplete stores the loaded model by resource name and starts playback once mCGObjMap.Count equals mCGQue.Count. If two sequences share a resource, the map gains one key for two queue entries, so the counts never match and playback never begins. Two loads of the same path are also started for nothing. I will still enqueue every sequence, because the queue drives playback order. I will skip the load when the resource is already queued, and compare the map count against the number of distinct resources in the queue. A small helper, AllQueuedLoaded, keeps that test in one place for both the success and failure paths. The comparison assumes the map holds only this chain's resources. Whether mCGObjMap is cleared between cutscenes still needs a look.

On a failed load the code calls SequenceMovieComplete at once and throws away sequences that loaded fine. I would rather drop only the sequences that use the failed resource. If nothing is left, the cutscene ends as before. If other sequences remain and their loads are already done, playback starts. If some are still pending, their callbacks start it later. An alternative is to keep failed entries and skip them at play time. That would spread the failure handling into the playback code, so I am filtering the queue here instead.

StarCG has two silent exits. For LocalCG and SceneCG, an empty list from GetCGList leads to LoadCGPrefab with nothing in it, so no load callback ever fires and isTotlePlaying stays set. I clear the flag and return early. For TaskCG, a missing task template makes t.CG throw. Guarding t lets the existing null-template branch clear the flag. That fits the current comment, which says dropped requests clear the running flag.

That flag matters at the end of a cutscene. The completion path currently dequeues one deferred request and calls StarCG, and calls OnCGCompleteState only when the queue was empty. If that deferred request is dropped, nobody restores the game view. I will loop while requests remain and nothing is playing, then restore state if still not playing.

A few smaller fixes go along. The male animation checks test animationControlMale.Length + 1 >= job and then index job - 1, so job equal to Length + 1 reads past the end. The right bound is Length >= job, in both the main-role and the other-object paths. AssembleMonster leaves loadCount raised when the tower or NPC template is missing, which probably holds assembly open forever. I decrement it in both else branches and fix the summary to match. Finally, when the cutscene view is set up, lastCullMark is overwritten with whatever the camera has. If a previous cutscene left the mask at 0, the real mask is lost. I only save a non-zero mask.

Tests should cover these cases. A chain of three sequences where two share a resource should start after two loads. A failed load with other resources pending should still play the rest, and a failed load of the only resource should end the cutscene. An empty LocalCG list and an unknown task id should clear the running flag. A deferred unknown-task request at the end of a cutscene should restore the game view. A male role whose job equals the array length should get its controller with no index error, and one whose job exceeds it should be skipped. A missing tower template should still let loadCount reach zero. Two cutscenes in a row should restore the original culling mask.